The hero/monster info panel, and other screens that use the shared protocol and client data types, no longer build against the current protocol definitions. The proto enums for skill type, hero type and attack type now use different member names, so the old references fail to resolve. Several class names, including Hero, SkillLevel, CharAttr and HeroAttr, now exist in both the proto and pdata namespaces, so unqualified uses are ambiguous. The panel should compile again and keep its current behaviour: skill-type detection, hero-type colouring of stats, and attack-type colour tags.

The panel imports both proto and pdata and uses bare names like SkillLevel, Hero and CharAttr. Those names are now defined in both namespaces, so every bare use is an ambiguous reference. The panel works on client data: _hero.Skill yields SkillLevel entries, and the base attributes come from the client HeroAttr, which GameDataManager.ConvertServerToClient fills. So the pdata versions are the right ones. I'll add file-level using aliases that bind each ambiguous name to pdata. I could fully qualify every use or drop one of the using directives, but aliases keep the method bodies unchanged. The panel still needs proto for the enums and configs, so dropping it isn't an option. The other touched screens use the same alias pattern, so this stays consistent.

The harder part is the enums. TYPE_JUMP, TYPE_POWER, TYPE_AGILITY, ATTACK_SINGLE, ATTACK_DOUBLE and ATTACK_QUEUE no longer exist. Each check needs a current member of the same enum: SkillTypeEnum.Active for the skill loop, HeroType.Bandit and HeroType.Optional for the power and agility branches, and ATTACK_COMMON, ATTACK_SKILL and ATTACK_PUNCTURE for the three colour cases. The new names don't obviously read as the old ones, so I still need to check that each pair has the same underlying value. A quick name match could silently change which heroes get the power or agility colour prefix, or which attack type gets which colour. The wisdom fallback in the else branch stays as it is.

Other files reference these enums and types too, so they need the same treatment; a full build will list what remains. A test should pin down behaviour: a hero with a skill of the checked type sets the flag, each hero type colours the right stat, and each attack type adds the expected colour tag.